The comment above the event-reset switch in DungeonAreaManager says a finished room event otherwise becomes "Nothing". The code actually assigns DungeonArea.TypeEvent.None. The comment should name the real enum value, so that nobody reading it looks for a member that does not exist.

When an area is reset, the switch on area.Event turns RopeEnd back into Rope. It turns RoomEventEnd into RopeEnd 30% of the time through Probability.DetectFromPercent(30), and otherwise into DungeonArea.TypeEvent.None. BossEnd is left alone. The comment above describes this correctly except for one word: it calls the fallback "Nothing", while the value assigned is None. That mismatch is misleading, probably a leftover from an earlier name.

The fix is to change "Nothing" to "None" in the comment and leave the logic alone. Renaming the enum member to match the comment would be the wrong direction, because None is what the code uses. This is a comment-only change, so behaviour does not change and no test is needed. I should still search other comments for stray mentions of "Nothing" as an event type and correct them the same way.